The test helper that opens the Laws tab only opens the window. It does not choose which page is showing, so a test lands on whatever page was left open last. Tests need the helper to always land on a known page, the lawbook by default, or on a page they name, so that tests stop depending on each other.

Right now `Screen.OpenLaws` looks for an open `MainTabWindow_Laws`. If there isn't one, it opens the "Laws" main tab through `Ui.OpenMainTab`, and then it returns the window. The window keeps whichever page the player was last on. A test that runs after one that switched pages, such as the new jail tests, could then find itself on the wrong page and fail to see the rows it expects. I'll add a `page` parameter that defaults to the `SyviTo_TabLawbook` key. After the window is found or opened, the helper clicks the translated label for that key with `Ui.Click(T(page), "tab")`. Existing callers keep working unchanged and get the lawbook page.

Clicking the page every time, not only when the window is freshly opened, covers the case where the window is still open from an earlier test. The smoke test that used to call `Ui.OpenMainTab("Laws")` directly should go through `OpenLaws` instead. A test should open the tab after leaving it on a different page and check that the lawbook content, such as the empty-book text, is showing.